Wizard pages have no caption or explanatory text, no index, and no way to mark a page as the welcome or finish page. Code outside this library also cannot attach a page to its wizard. We need styled welcome and finish pages and a header showing each page's title, so wizards look consistent across the client.

Today WizardPageBase carries only WizardPageParent, and its setter is internal. Only the wizard assembly can link a page to its WizardForm. Forms that host the wizard docked, or that build pages themselves, cannot do it. The form is about to get a header label and Next/Back/Finish/Cancel events. To draw the header it needs a title and description from each page. It also needs to know which pages lay themselves out, meaning the welcome and final pages, which use their own large labels instead of the wizard header.

I'm making the setter public and adding Title, Description, Index, WelcomePage and FinishPage to the base. Title and Description are virtual so the welcome page can route them to its own labels instead of storing them. A separate interface would force casts everywhere the form reads them.

The form still needs to fill its header from these values, and probably to hide the header for welcome or finish pages. I should check who sets Index. Tests should confirm that a welcome page's Title round-trips through its label, and that the final page reports FinishPage.